When the host wall of a door is split so that the door stands in its own piece, the gap between the pieces comes from the general split settings. It ignores what the user set in the door split settings dialog. The door split should use the gap from the door split settings, so each feature's setting works on its own.

Right now `WallsSplitterAroundDoor.SplitWalls` loads `SplitSettings.Load()` and uses it for everything: both the gap and the minimal distance. The door split settings command (`OpenDoorSplitSettings`) stores its values through a separate provider. Those values appear to be the same horizontal split-by-spacing configuration that `HorizontalSplitSettingsBySpacingRepositoryProvider` reads, so the gap the user sets there never reaches the splitter. The simplest fix is to keep loading `SplitSettings` and overwrite only `Gap` with `GetCurrentConfiguration().Gap` from that provider. The minimal distance still comes from the general settings. I'll update the class summary to say where each value comes from. I'm not changing the shared `SplitSettings` defaults, because other split modes depend on them.

The test should configure the general split gap and the door gap differently, for example 0.5 and 0.2. Splitting a 20-long wall around a door at 10 with width 2 should then give pieces separated by the door gap: 0–8.9, 9.1–10.9 and 11.1–20. The door should stay hosted by the middle piece, which starts at 9.1. I should check how `GetCurrentConfiguration` behaves when nothing has been saved yet, since it probably falls back to a default gap.